The code that stops WIDEsystem and NextImage before an update is harder to read than it should be. The NextImage block reuses the WIDEsystem variable names for its directory and executable, so it reads as if it launches WS.exe. Both blocks also cast registry lookups to string for no reason. Please tidy this up without changing what either block does.

Both stop routines read an install path through our own Registry wrapper around Microsoft.Win32.Registry.LocalMachine under SOFTWARE\Galretia. They combine it with the executable name, trace it, and start the process with a stop argument: "/KILL" for WS.exe and "-nrt" for NextImage.exe. The NextImage routine looks like a copy of the WIDEsystem one. It still calls its variables wsdir and wsexe, even though it reads the "Ni" key and builds a path to NextImage.exe. That compiles, because each name is scoped to its own block, but it misleads anyone reading or searching for WS-related code.

I'll rename the NextImage locals to nidir and niexe and use them in the Path.Combine call, the trace message and Process.Start. The trace text itself stays the same. I'll also drop the (string) casts on both GetValue calls. The wrapper's GetValue probably already returns string, since it takes a string default of "."; I'll confirm that signature before removing the casts, because the build would break if it returned object. I won't touch the surrounding running checks, the HasExited handling or the exit-code tracing. No behaviour should change, so a successful build and a quick run in which both processes still get stopped are enough to check it.